Callers across the codebase log entity changes to the audit service under different parameter names: changeType, newValues, oldValues, previousState, details, userName, performedBy, source. Today the entity-action logging method accepts only its own fixed names, and every parameter up to userId is required, so those call sites do not compile. Logging an entity action should work with whichever of these names a caller uses.

At present LogEntityActionAsync on IAuditLogService requires eventType, entityType, entityId, entityName, action and userId positionally. Only changeData, previousData, ipAddress and metadata are optional. Callers that pass named arguments such as newValues or performedBy, or that leave out the required ones, fail to build. I could rewrite every call site, but they are spread through the project and the naming is inconsistent. The less disruptive option is to widen this one signature. I make every parameter optional and add the alternative names as extra optional parameters at the end, so existing positional calls still bind the same way. The doc comment records the mapping: changeType for eventType, newValues for changeData, oldValues and previousState for previousData, details for metadata, and userName, performedBy or source for the actor when no userId is given.

The implementation needs a look too. It has to coalesce each alias into its primary field, since eventType is now nullable, and it should probably fall back to changeType and then to some default. It also has to decide what wins when both names are supplied. Tests should check that each alias ends up in the matching AuditLog field, and that a call with only entityType, entityId and action still produces a sensible record.